The view-model base class in DorvaTor.View.COMMON.BASE accepts a property change notification only as a name string. The new Omnisell carrier views, and code shared with other bases, raise notifications with a lambda pointing at the property or through RaisePropertyChanged. Those calls don't compile against this base. Its notification helpers should match the other bases so view models can move between them.

Right now this base only has OnPropertyChanged(string), and that just wraps the name in PropertyChangedEventArgs and passes it on. A sibling base in the same namespace already has RaisePropertyChanged and the Expression<Func<T>> overloads. The carrier base in PRZEWOZNIK.COMON has the expression form too. View models written against those bases use calls like OnPropertyChanged(() => Prop) or RaisePropertyChanged("Prop"), and those calls fail here. I'll add three forwarding members. The expression overload of OnPropertyChanged reads the member name from the lambda body as a MemberExpression. RaisePropertyChanged(string) and RaisePropertyChanged<T>(expression) both forward to OnPropertyChanged. Putting these on the shared base is better than rewriting every caller, and it keeps the same set of helpers on every base.

There is one edge case. The cast to MemberExpression throws if the lambda body is anything other than a plain property or field access, for example a converted or boxed value. The sibling base's version probably behaves the same way, so that's acceptable. A test should check that OnPropertyChanged(() => Prop) and RaisePropertyChanged(() => Prop) both raise PropertyChanged exactly once with the name "Prop". It should also check that RaisePropertyChanged("Prop") raises the same event.